The log backup test is unreliable. It keeps raising the backup trigger until one is answered, so a second raise can land after the first backup has started, leaving more than one backup file where the test expects one. The test should trigger exactly one backup, and only once the program is listening.

Today the test loops. It checks that logBackup has not exited, raises the trigger, and waits up to 3000 ms on done, repeating until a result arrives. The loop exists because a trigger raised before the program listens is lost. But a raise that the program does pick up is probably not lost either, so while the first backup is still running, a later raise can start another one. Then Assert.Single on the backup folder fails. I would rather raise once, at a point where the program is known to listen. The program starts listening right after it creates its backup folder, so the folder's existence is my signal.

My plan is to poll Directory.Exists(backupFolder) every 100 ms, up to 300 times. After that I add a one-second margin for the gap between creating the folder and listening, raise the trigger once, and assert that done arrives within 30000 ms. If the folder never appears, the poll gives up and the single raise probably goes unanswered, so the assertion fails rather than hanging. I drop the per-iteration HasExited check. A program that dies early now fails on the timeout instead. The test should pin down that exactly one zip appears after one raise.